When the report query already has a WHERE clause from its join conditions, the recipient filter is built wrong. The first recipient's email condition never gets attached with AND, so the recipients are not properly restricted, or the SQL comes out malformed. The recipient conditions should always combine correctly with whatever conditions the query already has: opening a WHERE clause when there is none, and adding to the existing one otherwise. Only then does the report return the selected recipients' rows.

Right now, when FilterQuery is empty and RecipientCollection has entries, the loop decides whether a recipient "opens" the clause by checking whether getReportQuery contains "WHERE". That works when the base query has no WHERE: the first recipient appends " WHERE" (with an opening parenthesis if there are several recipients), and later ones see the WHERE and take the other branch. That branch probably joins them with OR. But when the join conditions have already produced a WHERE, even the first recipient takes that other branch. It never gets the AND that ties it to the existing conditions, and with several recipients it never gets the opening parenthesis either.

The root cause is that one check, the presence of "WHERE", is being used for two different questions: is this the first recipient, and does the query already have a WHERE clause. I'll separate them. A local flag, i1, set to true before the loop and cleared after the first recipient, answers the first question. The Contains("WHERE") test answers only the second: it picks " AND" or " WHERE" as the connector. The parenthesised and single-recipient forms otherwise stay as they are, and the doubling of single quotes in the address is untouched. I still need to check that the closing parenthesis and the OR branch further down behave the same whether the clause began with WHERE or AND.

A test should cover a base query with and without an existing WHERE, each with one recipient and with several. It should confirm the output is "… WHERE … AND T0.[Personal Site Email]='x'" and "… AND (… OR …)" respectively, and that an address containing an apostrophe is doubled.